The startup test for the app's connection step can stall: when the connection check runs against a database that doesn't match its setting, a disconnection dialog appears and waits for a user answer. The test should instead finish on its own and fail clearly if the connection isn't compatible.

Right now the test initialises translations and routes and confirms that the routes report the T6300 initialization error. It then reaches the private Conectar method of My.MyApplication by reflection and expects an empty failure string. Conectar probably goes through the active connection's compatibility check. If that check doesn't pick up the database from its setting (TpvNet), it falls into the path that shows a disconnection dialog. Under a test runner that dialog just sits there waiting for an answer nobody gives.

Before invoking Conectar, I want to assert that zClsAplicacion.ConexionActiva.ComprobarSiBaseDatosCompatible() returns True. That way the precondition is checked explicitly, and a misconfigured environment shows up as a plain assertion failure instead of a hang inside the reflected startup code. I'll add a comment saying that the check takes the database from its setting, or else the dialog blocks. Whether the check itself needs adjusting elsewhere so it reads the setting is something I still need to look at in the connection class.